Each page of aggregation should leave a log record. Today nothing records which user saw which ranking on which page, how long it took, what the user answered last, or how the shown and received ranks were tallied. We want these records kept and analysed after a session.

This file already holds small serializable data records such as ConfidenceResponse, which carry a page, a user and a list of responses, with a constructor that copies its arguments. Nothing of that kind exists for aggregation. So when a user is shown an aggregated ranking, the server has no single object to store. That object should bundle the page, the User, the shown ranking as strings, the elapsed time, the user's last QuestionResponse and the two float arrays counting shown and received ranks. I am adding AggregationLogEntry in the same [System.Serializable] style with a plain field-copying constructor, so it serializes the way its neighbours do. The alternative would be to stretch ConfidenceResponse, but that would mix two different kinds of record.

The constructor only copies references, so callers that reuse their lists or arrays would change entries already logged. The code that builds these entries probably needs to pass fresh copies. Some code still has to create and save the entries, and I need to check where that happens. A test should check that a constructed entry keeps every field and that it serializes.